Our game tests handle errors from the game's own code in different ways. Several suites replace the engine log with a handler that ignores every line, so exceptions and logged errors pass without notice. The stage tests collect only "[Exception]" lines and check them once at the end of some tests, which misses "[Error]" lines and reports failures far from their cause. Every test should fail at the frame where the game throws or logs an error. The only exception is the Android class-lookup errors, which are expected when the tests run off a device.

Today the stage tests keep a static sErrors list. Launch clears it and sets EngineLoop.Log to a lambda that adds any line starting with "[Exception]". Six tests then end with Assert.Empty(sErrors). This has three gaps. "[Error]" lines are never caught. A test that fails an assertion before its last line never reports the exceptions at all. When the check does fail, it lists the collected lines only after many frames have run, so it is hard to tell which step caused it. Other suites are weaker still. Climb, Home, Title and Hazard set the log to a lambda that discards every line, and Extras gathers lines into its own list and searches for "Exception".

My plan is one shared policy. TestWorld.Reset will install a log handler that throws an xUnit exception as soon as an error line arrives. The throw happens during the frame that produced the error, so the failing test's stack points at the real step. Reset is the right place because every run already goes through it. I considered keeping a per-suite list and asserting at the end of each test, as this file does now. I rejected it because each new test has to remember the assertion, and the report comes too late to locate the cause. The handler fails on "[Exception]" lines and on "[Error]" lines. It skips errors of the form "[Error] Class \"…\" is not found.", because the Android lookups are expected to fail off a device.

In this file, the sErrors field, its clearing and its hook in Launch all go, along with the trailing Assert.Empty calls. Launch must not set EngineLoop.Log itself, or it would replace the shared handler. I still need to confirm that the path from Launch through Boot reaches TestWorld.Reset; otherwise these tests would run with no error check at all. The silencing lambdas in the other suites go too, and so does the separate check in Extras. Once errors are strict, some hazard tests that stop right after a knockback or knockdown probably need to keep running until the player lands or dies. Errors from that recovery would then surface inside the test that caused them.

Tests should pin down three things. An exception thrown by game code fails the test immediately. A plain "[Error]" line also fails it. An Android class-lookup error does not fail it. All the existing stage tests should still pass.